The older furniture-creator machine still sits in the scene, switched off, and nothing exercises it. In particular, nothing in the game ever opens its flip menu. After an item is placed, the creator keeps stale state about which furniture is current, so later placements can be tracked under the wrong name. The start's scripted input also cannot drive the mouse, so flows like dragging items or clicking the flip menu cannot be scripted. The placement, naming, holder and flip behaviour need to be correct, and the mouse flows need to be scriptable and covered.

When FurnitureCreator finishes placing a creator item, it parents it under "FurnitureHolder", zeroes its local position apart from z, tags it "CreatorItem", and sets currentFurn to nextFurn. It leaves newFurnName alone. newFurnName is probably what later naming or registration in furnList reads, so it keeps the previous value while currentFurn moves on. The fix I choose is to set newFurnName to nextFurn in that same assignment. Both fields then name the same piece, and there is no need to patch every place that reads newFurnName to work around a stale value. I still need to check where else newFurnName is written, to be sure nothing relies on it lagging behind.

For coverage, I want an xUnit test that switches on the root of the SceneCreate object, waits two frames, spawns a chair by clicking at (4.5, 0), and drags it onto a point just off the creator. It should pin down these outcomes. The chair is renamed "Chair_0". furnList holds exactly that chair. The origin width and height indices are 9 and 6. A second spawn dropped on the holder leaves furnList at a single entry and is parented to "FurnitureHolder". Since nothing opens the flip menu in play, the test opens it directly by computing guiBoxRect, setting showGUI, and clicking inside the box. It then checks that localScale.x is negative, that the menu has closed, and that there are no engine exceptions.

Separately, Host.Do only knows click, type, pick, key and frames, so a scripted start cannot move or press the mouse. I'm adding "mouse X Y" in screen pixels, parsed with the invariant culture so decimal separators don't depend on locale. I'm also adding "press" and "release", each with an optional button that defaults to 0. The usage comment gets updated to list all three.